The certificate-source interface exposes its state check and its byte-producing operation under the names IsProtected and Sign. Code built against this interface now expects them to be called IsEnabled and Encrypt. Every certificate source, including the PKCS#12 key pair, must answer to the new names and still return exactly the same results as today.

Pkcs12KeyPair implements ICertificateSource explicitly and forwards almost every member to its wrapped inst. The only real logic is in the signing member. When inst.SupportsSigning() is true, it delegates to inst. Otherwise, if KeyPair.Key is a KeyParameterBase, it calls Derive on that key. Failing both, it falls back to inst again. The interface is being renamed, IsProtected to IsEnabled and Sign to Encrypt, and explicit implementations must match the interface member names exactly. So this class, CertificateCredential and every other implementer have to change together. I can't leave an old-name alias on the interface without forcing every implementer to carry both. On CertificateCredential, IsEnabled still returns its own IsProtected() and Encrypt still throws NotSupportedException.

Here I rename the two explicit members and the two forwarding calls on inst, so inst's type must expose IsEnabled and Encrypt as well; I still need to check that. The three-way branch, the Derive path, SupportsSigning and the comment about signing stay as they are. Other interfaces in the same declarations file, such as Freezable, ValueHolder and HeaderItem, are renamed in the same sweep, and their implementers probably need matching edits. A test should confirm that Encrypt on a Pkcs12KeyPair takes each of the three branches with unchanged output, and that IsEnabled forwards inst's answer.